The gutter interface the editor exposes through Gutter() has one- and two-letter member names such as an, y, ad, ai and ab, and several setters all share the name a and differ only by argument type. The settings dialog code that moves options between the editor and the style document is very hard to read and review. No one can tell at a glance which gutter property feeds which dialog field or style colour. I want the gutter API to have descriptive names and every caller updated, with no change in behaviour.

In AddProvider, the dialog fills its fields and the style document from editor.Gutter(). The apply path later in the file writes them back. Every gutter access there uses an unclear short name. an() feeds Breakpoints, y() feeds TabSize and ad() feeds WordWrap. ai(), ab(), ac(), au() and av() supply colours for the line-number, gutter-pen and line-modificator styles. On the way back, a(...) is called three times with different dialog values, then again with a Color. b, c, d, f and g take the remaining colours. Because the meaning lives only in the argument type, the only way to know which gutter property a line touches is to trace the interface.

The root cause is the interface itself, so I rename it and its members once. Every call site, this file included, then changes in the same step. Adding a friendlier wrapper on top of the old interface would leave two vocabularies in place and hide nothing. GutterControl already has descriptively named public methods such as SetShowLineNumbers, SetStartLine, SetOptions, GetPadding and CopyFrom. The explicit interface implementations just forward to them, so the new member names mirror those. Each overload of a gets its own name: CopyFrom, SetShowLineNumbers, SetOptions, SetPadding and SetBackColor.

The real risk is resolving the overloads correctly in this file. For each old a(...) call I have to work out the static type of the argument. ShowLineNumbers() has to be the RenderFlags value, so that call becomes SetOptions. Comments() becomes SetPadding and ShowWhitespace() becomes SetShowLineNumbers. If I get a dialog accessor's return type wrong, the call could still compile against a different setter and quietly move a value into the wrong property. So I check each accessor's declared type rather than trusting its name. The same care applies to the getters: y maps to GetPadding, ad to GetShowLineNumbers, ai to GetSeparatorColor, ab to GetBackColor, ac to GetBorderColor, au to GetFoldLineColor and av to GetFoldBackgroundColor.

Once these calls are readable, some of the pairings look odd. TabSize is loaded from the gutter padding and WordWrap from the gutter's line-number flag. The LineNumbers style is read from GetSeparatorColor but written back through SetNumberColor. The line-modificator styles are read from the fold colours but applied through SetMarkerFillColor and SetMarkerBorderColor. This rename keeps exactly the same members being called, so these pairings do not change. They still need a separate look to decide whether the read and write sides should match.

Beyond this file, the interface declaration and GutterControl's class header, CopyFrom and explicit implementations all need updating. So do ChartModel's Gutter() return type and SetBookmarks parameter, and the print setup code that copies the gutter into the print view and adjusts its start line, options and colours. Any other caller of the short names still needs a look, and the build will flag the ones I miss.

A test should pin down behaviour rather than names. I would load the editor, run AddProvider, apply the dialog unchanged, and check that every gutter property holds the same value as before. That covers padding, options, show-line-numbers, back colour and border colour, number and highlight colours, and marker colours. A second check should confirm that printing still copies the source gutter and hides line numbers. When the selection-only flag is set, the start line should still be offset by the selection's top.